The encrypt and decrypt helpers lose non-ASCII characters. A string with Polish letters such as ą, ł or ż comes back with those letters replaced after a round trip. Any text, including Polish, should decrypt to exactly what was encrypted.

Right now the encrypt routine turns strToEncrypt into bytes with ASCIIEncoding.ASCII, and the decrypt routine turns the plaintext bytes back with Encoding.ASCII. ASCII encoding maps every character above 127 to '?', so diacritics are lost before the cipher ever sees them. That makes this a text-encoding problem, not a cipher problem. I'm switching both sides to Encoding.UTF8 and leaving the DES setup, the ECB mode and the Base64 wrapping as they are.

Both conversions have to change together. Otherwise UTF-8 multibyte sequences would be decoded as ASCII and still come out garbled. For pure-ASCII text, UTF-8 produces the same bytes, so values that were already encrypted still decrypt to the same result. A test should round-trip a Polish string such as "zażółć gęślą jaźń" and compare it exactly. It should also check that a plain ASCII string gives the same ciphertext as before.